The toolbar setup for the ten global command buttons and the menu-state routine use generic local names, num, flag and flag2. To see what each one holds you have to trace it back through array lookups and boolean expressions. That slows down anyone maintaining these two routines, and it makes mistakes easy when the conditions are edited. The locals should have names that say what they are: the index into the global command table, whether a piece is currently active, and whether that piece is in a face-without-side state. Nothing the user sees should change.

The first routine walks indices 0 through 9. For each one it reads CommonSet.mGlobalCmd[i] into a local, and if the value is non-negative it uses that value to index CommonSet.mArrGlobal. That lookup supplies an optional image file name and a name shown in the tooltip of the matching idGlb0 to idGlb9 button. The local is called num, which says nothing about it. It is the index of a global command entry, and it is used twelve times across the image-loading branch and the ten switch cases. In StateMenuItems, flag holds CommonSet.mCadPiece.IsPiece, and flag2 holds that value ANDed with CommonSet.IsFaceNoSIDE. The two then drive whether mStatusbarXY is cleared.

Nothing here is broken. The need is readability. A reader of the condition ((!CommonSet.mViewRf || !flag) | flag2) has to scroll up to learn that it means "no reference view, or no piece, or a piece with no side face." Better names put that meaning at the point of use. I'll rename num to nGlobal. The n prefix fits an integer index, and "Global" ties it to mGlobalCmd and mArrGlobal. I'll rename flag to bPiece and flag2 to bFaceNoSide, keeping the b-prefixed boolean style and echoing IsPiece and IsFaceNoSIDE.

I considered restructuring the first routine while I'm in it. The ten switch cases differ only in which control they assign, so they could collapse into an array of controls indexed by i. That is a larger change, though. It depends on how the idGlb fields are declared and created, which I'd need to check, and it mixes a behavioral risk into what should be a pure rename. Keeping this to a rename means a reviewer can confirm correctness by looking only at identifiers. The same goes for the non-short-circuit | in the status-bar condition. Both sides are plain boolean locals with no side effects, so | and || give the same result here. I'm leaving the operator alone so the expression keeps its exact form.

Edge cases are about scope. nGlobal and bPiece must not collide with any existing field or local of the same name in the class. If they did, the compiler would either report an error or, worse, shadow a field silently. Before settling, I'll need to search the class for those names. Both locals stay inside their methods, and the checked blocks still wrap the same statements, so overflow checking around the index use is unchanged. The initial value of nGlobal stays 0, and it is still overwritten before every read.

Nothing else has to change. These are locals, so no caller, designer file or other routine refers to them. The rest of StateMenuItems, beyond the portion I'm editing, probably still uses bPiece and bFaceNoSide further down. Every later read of flag or flag2 in that method must be renamed too, or the build breaks. I'll rely on the compiler and a full-method search rather than editing only the first few lines.

For verification, the behavior to pin down is identical output. After the toolbar loads, each idGlb button whose mGlobalCmd entry is non-negative gets the tooltip prefix plus the matching mArrGlobal name. It gets the configured image, or imageListGLB.Images[0] when there is none. Buttons with a negative entry are skipped. For StateMenuItems, mStatusbarXY becomes false when the reference view is off, when no piece is active, or when the active piece is face-no-side. Otherwise it is left untouched. A test that toggles mViewRf, IsPiece and IsFaceNoSIDE across their combinations and checks mStatusbarXY gives the same results before and after the rename.